The engine project carries stale namespace imports in many files, and some shared types are declared inside large classes or point at names that no longer fit. The goal is a tidier build: drop unused usings, and keep shared enums and delegates reachable at namespace level so that callers still compile.

This file imports TalberenVuella, VuellaWidgets and AthenaSecurity, and nothing here seems to use them any more. It also declares the MailSendingState enum, with EmailIdEmpty, NotSent, AllMailSent and MailSendingFails, nested inside the class even though other code probably refers to it. I am removing those three usings and taking the nested enum out of the class. The _isMailSent field stays typed as MailSendingState. That only compiles if the enum is declared somewhere at namespace level in Talberen.Athena.AthenaEngine or in a namespace this file imports. I still need to confirm that it exists elsewhere, or add it, so the field resolves.

The same cleanup reaches other files. Shared structs and delegates such as RunLogInfoStruct and the engine event-handler delegates now sit in their own namespace-level files. I am not doing this with a global suppression. Removing the dead imports is clearer.

Anything that names the nested form, for example Engine.MailSendingState, has to change, so I will search for qualified references. A plain build is the real test. It should also pin down that each of the four enum values keeps its meaning, since mail-status checks depend on them.